On Android, the multiline editor used in QUAVITO's forms does not get the custom renderer that gives its keyboard a Done key. Nothing ties the shared CustomEditor control to the Android renderer, so the plain editor shows up. The Android tests should also confirm two more things: the navigation page renderer tears down cleanly even when it never added a toolbar, and toasts are short unless a long one is asked for.

The current test for CustomEditorRenderer builds the renderer directly, calls SetElement with a plain Editor and checks that ImeOptions is Done. It never checks that Forms would actually pick this renderer for the app's CustomEditor control. That registration is the real gap: the renderer file needs an assembly-level ExportRenderer attribute that maps WelsaLin.Com.QUAVITO.CustomControls.CustomEditor to CustomEditorRenderer. I'll add the attribute there, and in the existing test I'll assert that Registrar.Registered.GetHandlerTypeForObject on a new CustomEditor returns CustomEditorRenderer. Checking the registrar is more direct than rendering a whole page and looking for the renderer.

While I'm in these tests I want two more cases. The first builds a CustomNavigationPageRenderer from Host.InitForms() and disposes it right away, so a toolbar that was never added can't make Dispose throw. The second gets ILocalNotification through DependencyService and calls ShowToast once with the default and once with the long flag set to true. It then checks the last recorded toast for each message text in Toast.Shown: the first should be ToastLength.Short and the second ToastLength.Long. I lock Toast.Shown while reading it because toasts may be recorded from another thread. That read needs System.Linq for Last.